Spikes shot by the cross tower can keep flying after their target dies instead of vanishing once they have covered the tower's range. They should travel no further than that range, so stray spikes do not pile up in the scene or hit things far away.

The spike projectile probably only goes away when it hits something. If the orc it was aimed at dies mid-flight, nothing stops it, so it keeps moving. The fix belongs in the projectile or tower logic, which still needs a look. I want to cap the spike's travel at the tower's range rather than only despawning it when its target dies. A range cap also covers spikes that simply miss, and it is what the tower's range already implies. The risk is a spike that still refers to a target that has been destroyed and throws errors, so the check must not depend on the target still existing.

The test opens level 1, places tower_cross at (-8,-6) and spawns an orc at (-6,-4), toughened with 800 so it lives long enough for a shot. It steps up to 120 frames until a "spike(Clone)" Projectile exists, then kills the orc with 10000 damage. After 1.5 seconds it asserts that no spikes are left and that no errors were logged.